Two menu problems need fixing. The gold paid to unlock a level page seems to come back after the game restarts, so unlocking ends up free. And a promoted-app icon that fails to download still turns its button on with a broken image. Both should stay fixed across restarts.

`CheckSDKButtonCoroutine` waits for `isDone` and then builds a sprite from `targetFile.texture` without checking for an error. It sets the sprite and switches the button on if it is off, so a missing icon still shows a button. I will stop early when `targetFile.error` is set and leave the button and sprite alone. Checking the error is more direct than guessing from the texture's size. I will also wrap the `WWW` in a `using` block so it gets disposed. The test starts the coroutine on an inactive button with a file URL that does not exist, waits two frames, and checks that the button is still off with a null sprite.

For unlocking, `IncomeExpenses(-m_intUnlockMoney)` probably counts the price as game spending in `GameExp`, which the next start likely pays back. I will reset `GameExp` and its PlayerPrefs key to 0 when the price is paid. The restart test asserts that gold equals 35000 minus the price.